In the AISC 360-05 compression designer, the three methods that compute the effective area for flexural buckling about x, flexural buckling about y, and flexural-torsional buckling keep their intermediate value in a variable named `local1`. That name says nothing about what it holds, so the null-stress handling in these methods is harder to read and review than it should be. Please give that value a clear, descriptive name in all three methods without changing any behavior or results.

Each of GetAeFlexuralBucklingx, GetAeFlexuralBucklingy and GetAeFlexuralTorsionalBuckling asks the member for TaperedCompressiveStressForStiffenedElementReductionFactor, passing that mode's multiplier value and GetForcePsCompression(). The result is stored in a nullable double called `local1`. If it has a value, the method returns EffectiveArea of that value. Otherwise it returns null. The comment in the x method already says that a null stress gives a null effective area and that the multiplier has to be computed before Ae. The variable name `local1` doesn't support that comment. A reader has to look up the method name to learn that the value is a compressive stress.

My plan is to rename the variable to `stress` in all three methods and leave everything else untouched: the calls, the arguments, the order of evaluation, and the null check. I also considered collapsing each body into one expression, for example with a null-conditional. That would obscure the two-step structure the comment describes, and it would make this more than a pure rename. A plain rename is the smallest change that fixes the readability problem, and it keeps the three methods parallel so a reader can compare them side by side. I'll leave the odd indentation in the torsional method as it is, so the change stays narrow.

The variable is local to each method, so nothing outside them needs to change. Behavior doesn't change either. Existing tests should pass as they are. If a test is added, it should confirm two things for each mode: a null stress yields a null Ae, and a non-null stress yields EffectiveArea evaluated at that stress.